The game feature tests check that features work, but not much of what the player sees or is paid. The freeze test never checks that the frozen overlay comes and goes. The energy-gun test never checks that catches pay double while the gun fires. Nothing covers the player's own energy gun. The torpedo test only checks that coins went up after leaving the room. The level-up test never looks at the banner. A failed assertion can also leave the session in the room and break the tests after it. The tests should pin down these visible results and always clean up.

Today these tests stop at the mechanics. The freeze test waits for scene.isFrozen to turn on and then off, and checks that a fish holds its position for half a second. The other-player energy test sends shots whose nets hit every fish until the seat's gun becomes SeatGunType.Energy, then waits for it to end. The torpedo test clicks BtnTorpedo1, checks that the held count drops by one, then goes back to the hall and checks that DataUser.coin rose at all. The level-up test waits for the level to rise. All of them call FishingTests.BackToHall only on the happy path. A failed Assert therefore leaves the client in the room, and the next test's _program.InHall starts from the wrong place. In the energy test the using block disposes the other player, but OutGameRequest is only sent on success.

So each of these tests gets a try/finally around the body, with BackToHall in the finally. The energy test drops the using. It creates the other player up front and, in the finally, sends OutGameRequest, disposes, and returns to the hall, in that order. This way the leave message goes out before the connection closes, even on failure.

For the freeze overlay I check ProgramFixture.Shown on the FrozenEffect path once frozen, and its absence once the freeze ends. For double pay, the shot that fills the energy should produce a protoDoubleRewardNotice with timeLeft above zero. I then consume that shot's HitFishRespone so the next one I read belongs to a catch made while the gun fires. To pull the shooting loop into a helper, HitAll, I hoist the loop counter so the orders keep increasing after the loop. I keep firing until one of the fish shown dies, and confirm the gun is still Energy. Every fishdata score should then equal 2 × bet × multiple. The bet comes from user.curGun.Gun_level, and the multiple is the fish table's BaseScore looked up by the test server's FishTypeOf. Reading the expected value from config, not a hard-coded number, keeps the test right if the tables change.

The player's own energy gun is new coverage. I hold a touch at the centre until the self seat's gun turns Energy, allowing 30 seconds, and check the Gun_6_Item effect is shown. Then I touch at 1000,600. I want a bullet under the seat's BulletMgr whose velocity points within a dot product of 0.99 of the direction from gunPoint to that point in UI-camera world space. I zero z because the bullets move in 2D. After release the gun should play Gun_6_Dis and then hide it. The finally releases the touch again, so a failure cannot leave the touch held.

For the torpedo I read the worth from TestServer's FindTorpedoType(4000007).SellPrice and use BtnTorpedo2, after asserting its Name reads "Silver Torpedo". That assertion fails clearly if the list order changes. The test then waits for the seat's ScoreCount text to show before plus worth. That pins both the amount and that the seat shows it at once, not only after leaving the room. The list is closed in the finally.

For level up, after auto-fire stops, the banner's Level text should equal Self.userLevel and its Label should read "Level up!". The banner should then hide within 5 seconds. Failure messages include EngineHost.Show() so the scene tree shows up when a check misses. The test names are extended to say what they now pin down, and System.Collections.Generic is needed for the List of shown fish.